On world select, the settings menu's "unlock all" button text is always visible and clickable, even when settings are closed. Only its sprite gets hidden with the rest of the settings layer. The button's text and click target should appear only while the settings screen is open and go away with it, so nothing stray shows or catches clicks elsewhere.

SettingsManager already toggles settingsBackground, unlockAllSpriteRenderer and each header's Renderer in three places: at startup, when settings open (where it sets inputEnabled and calls SelectGroup), and when settings close (where it calls ResetButton and then OnHideSettings). The unlockAllButton object is left out of all three. Its Renderer and Collider2D therefore stay enabled the whole time. The scene builder works around this with a comment: it places the button at the far left edge and pushes its collider back in z so other colliders win. That is a placement hack, not a fix.

I will turn the button's Renderer and Collider2D off and on next to unlockAllSpriteRenderer at each of those three points. This matches how the headers are already handled, and I don't need a separate helper. Once that is done, the scene-builder comment is stale. I will delete it, though the position can stay as it is. The test should check that both components are off before settings open, on while they are open, and off again after Escape.